InDateRange in report filter strings already counts whole days when the dates are written as literals. It is not clear that the same holds when the bounds come from report parameters holding full date-time values. A report that filters on departure-date parameters must include every record on the boundary days. The reporting tests should show that it does.

Today the cotizas helper in ReportingTests sets the TipoPago, Estado and Filtro parameters, applies a filter string, builds the document and reads back the XrLabel3 texts. The InDateRange case only uses literal dates, #2026-01-07 23:00:00# to #2026-01-07 00:00:00#, and expects "9". So the whole-day behaviour is pinned for literals only. A parameter reference like ?FechaSalida1 probably goes through a different path in the filter evaluation, where a time component or the reversed bounds could be handled differently. Those parameters need to exist on the report under test. I still need to check that the report defines them, and add them if it does not.

I want the test to express exactly what the literal case did, just through parameters. The helper sets FechaSalida1 to 2026-01-07 23:00 and FechaSalida2 to 2026-01-07 midnight, and those values are fixed because the helper's signature takes no dates. Keeping the late time on the first bound and midnight on the second checks both the time truncation and the reversed order. The expected result stays "9", the same record the literal version returned.